Each time the hidden developer-mode gesture is repeated, the developer options entry opens one more copy of the developer options screen per tap. The gesture can be repeated, but one tap should always open exactly one screen, so repeating it must not stack up launches.

Right now, when the gesture completes, the code stores true for GlobalConfig.KEY_ENABLE_DEV_MODE in PreferenceStorage. It then subscribes a new lambda to devOptLayout.Click, and that lambda starts DevOptActivity. Nothing stops this from happening on every repeat. Because the handler is an anonymous lambda, it also cannot be removed with -= before the next subscription. After several repeats, one tap runs every accumulated handler and pushes that many activities onto the stack.

I will guard the subscription with devOptLayout.HasOnClickListeners, so the handler is attached only when the view has no click listener yet. Storing the preference still happens on every repeat. A named handler with -= then += would also work, and so would a bool field. The guard needs no new member and reads the state from the view itself. The edge case is that HasOnClickListeners counts any click listener. If the layout ever gets a listener from somewhere else, such as layout XML or other setup code, our handler would silently never attach. That still needs a look. A test should repeat the gesture several times, tap devOptLayout once, and check that exactly one DevOptActivity is started.